Scanning a drive does nothing visible. The form's controls are never set up on the UI thread, the background scan thread starts but runs no search, and Quit does not close the app. When a folder tree is built, it is never added to the tree view or selected, and nothing shows that a scan is in progress. Selecting a drive in the grid also reads the wrong cell for its path. A scan should show progress, then display and select the resulting tree.

Right now several UIThread delegates are empty. One is in the initialization path, one is in the quit handler, and one follows populateTreeView. The lambda given to the "DSPScanThread" thread is also empty. So initialization, quitting and the scan itself do nothing. In the tree-population method, the first UI delegate resets the results and clears Program.FoldersSubFoldersDtList, then calls ReleaseGlobalVariables. No tree is prepared for the path and no progress is shown. After populateTreeView returns nodeToSelect, the UI delegate does nothing with it, so the tree never appears.

My plan is to wire the existing routines into those empty slots: memberinitializeCOntrol, SearchStart and funQuitAPP. For the tree, I build one CreateTreeNodeState up front that holds the form and path. The first UI call uses it to prepare the tree, and the later call uses the same state to select the node. That replaces the memory-release call with real preparation. A scanning animation is turned on in the first UI call. In the second, it is turned off before anything else, so a null nodeToSelect still clears the animation before the early return. When nodeToSelect is not null, I add it as the root node and then select it.

Some edge cases still need a look. The abort check sits between the two UI calls, and I must confirm its early return does not leave the animation showing. Separately, the drive grid takes row.Cells[0] as the scan path, but the drive name is in Cells[1], so that index needs correcting too. Tests should pin down four things: the path comes from the drive-name cell, a completed scan adds and selects the root node, an aborted scan leaves an empty tree, and quitting closes the app.